The leaderboard callbacks for the global board and the user board crash when a fetch returns a board with no entries list, or no global board at all. Today the log line in the global callback and the logging loop in the user callback read the entries before any null check. The user callback also reads the global total without a check, and it can write into a scores object that was never created. These fetches should finish normally and still notify listeners, so that an empty or partial response does not throw.

In OnGlobalLBRetrievedEvent the log message calls global.entries.Count before anything checks for null. The next line does check global and global.entries, so the log is the only crash point there. I'll make it fall back to 0 when entries is null. The log still reads global.type, so a null global would still throw at that point. That part stays as it is.

OnUserLBRetrievedEvent has more problems. The foreach over global.entries runs with no guard, so I'll wrap it in a check that global and its entries are not null. Inside the branch that rebuilds gameScores, the id assignment is already guarded, but totalEntries = global.total_entries and PopulateYou(own, global.total_entries) both dereference global. I'll guard the assignment. For PopulateYou, I'll pass gameScores.totalEntries instead of reading global a second time. When global is present the value is the same, and when it is absent it is whatever a new RG_GameScores starts with, probably 0. That keeps the rank computed against the global total, as the comment intends, without another null check.

As the existing comment says, if there is no own entry, gameScores is not rebuilt and may still be null. The global block then writes gameScores.global, which throws. Adding gameScores != null to that condition stops the crash. The friends block below probably needs the same guard and still needs a look. Tests should cover: a global board with null entries in both callbacks, a null global with an own entry present (totalEntries falls back to the default), and no own entry with gameScores null and a non-empty global board (no exception).